When `OpenSourceDatabase` gets a bad configuration or credentials, the error escapes to the caller as an exception. Callers of this COM-style service expect a failure status and a message through `GetLastError`, not a thrown exception. Failures should return "eFALSE" and leave a useful last error.

Right now the logging helpers that record an exception set `LastError` from `ex.Message` and then rethrow it. Any failure inside `OpenSourceDatabase`, such as a `WebException` from a bad secret, key or K-number, or the `InvalidOperationException` for missing config values, therefore reaches the caller. The tests pin that behaviour with `Assert.Throws`. I'll drop the rethrow from both `Trace` overloads so the helpers only log and record the message. That gives the result/last-error contract the callers expect, and it avoids a try/catch at every call site. I still need to check that the callers of these helpers return "eFALSE" after logging instead of carrying on as if nothing failed. That is probably already the case in the catch blocks.

The config check also has to treat an absent key as missing, so `data["apiKey"]?.ToString()` uses null-conditional access instead of throwing a NullReferenceException. The tests should assert that `OpenSourceDatabase(...).ToString()` equals "eFALSE". For bad credentials, the last error should still contain the expected text. For an empty apiKey, the exception is thrown with only the default message, so the last error only needs to be non-empty.